Two problems with music tracks. Updating a track's media info puts the article-processed title into TITLE and the raw tag title into SEARCH_TITLE. That is the wrong way round: a tag title like "The First Light" should stay as the displayed title, and only the search title should lose its article. Separately, a track whose release date is just a year, as tags often give it, fails to parse when selected and raises an error box. Such tracks should display cleanly.

In the media-info update, the SONGS UPDATE writes NMJCommon.ProcessArticle(sTrackTitle) into TITLE and alMIL[1] as-is into SEARCH_TITLE. So a tagged "The First Light" is shown without its article, and search gets the raw title. That is inverted. The fix is to swap where ProcessArticle applies: TITLE takes sTrackTitle unchanged, and SEARCH_TITLE takes ProcessArticle of the tag title. For the date, loading a track runs Convert.ToDateTime on RELEASE_DATE with an en-GB culture. A comment there already admits the parse is unguarded and that a failure lands in the caller's error message box. A bare year such as "2001" probably fails that parse. The same expression appears in the unsaved-changes comparison, so moving away from the track would hit it too. I would route both places through NMJCommon.StringToDate(..., true). The load path sets dtpTrackReleased.Value from it, and the comparison formats it with DateToString, so the two paths read dates the same way.

The test should give the wav tag the title "The First Light" and set track 11's RELEASE_DATE to "2001". It should then select 11, move to 12 and back to 11, so both the load path and the comparison path run, answering No to any prompt. Then it runs the media-info update. It should assert that no strings.Error dialog appeared, that TITLE and SEARCH_TITLE come out as "The First Light" and "First Light" with the tag's date, and that the tree node reads "The First Light".